Looking up the geo-position object can fail with a null reference when no geo classification is configured. The duplicate-toast check can also fail when the last reported position or the new position is missing. Both paths should tolerate these missing values and no longer crash. A geo info toast should still be suppressed when neither position is known.

When the code picks which search result sets the position, it gets `cls` from `ClassificationManager.GetGeoClassification()` and then calls `cls.FullfilledBy` inside the `FirstOrDefault` predicate. If the manager returns null, that call throws. I guard the predicate so that a null classification just means nothing matches, and the method falls through to its no-match path. I could have returned early when `cls` is null. Keeping the check in the predicate is smaller, and it leaves the result the same as "no match", which is what it means anyway. That path still needs a look.

The toast throttle works like this: within 30 seconds, for the same `UID`, it suppresses unless `Distance2D` is more than 0.1. It calls `mLastReportedPosition.Distance2D(pos)` with no null check. If either position is null, I compare the two positions directly instead, so two nulls count as "not moved" and are suppressed, and a null against a value counts as moved. Tests should cover a null classification, a null last position, a null new position, both null, and the existing distance threshold.